On the create-account screen, a bad e-mail address or a too-short password makes two red hints appear on top of each other instead of one. Each mistake in the form should produce exactly one clear hint, so the player sees a single message explaining what to fix.

In ViewCreateID the create handler calls LoginHelper.CheckEmail and LoginHelper.CheckPassword. When one fails, it picks a hint key (PLATFORM_EMAIL_INVALID or PLATFORM_PASSWORD_INVALID) and throws its own ScreenTextEffect. The helpers already show their own hint when they fail, so each mistake produces two effects. The fix is to let the helpers own that message: if either check fails, return. I keep the one hint the helpers have no part in, the PLATFORM_PASSWORD_NOT_SAME mismatch, and still throw that locally. I prefer this to silencing the helpers, because other callers probably rely on their hints. The short-circuit in the combined check keeps one message per click, since the password is only checked once the e-mail passes.

The settings test should drive the form through each mistake. It types "first" and clicks create, then fixes the e-mail, types "12" as the password and clicks again. After each click it counts the "ScreenTextEffect(Clone) label" lines that GameHost.Show reports and expects exactly 1. For the second check I still need to confirm that the first hint is gone by then rather than counted too. The existing valid path then has to go through unchanged.